The teaser windows tell players the level at which a locked feature opens: the typhoon hero, mine, airport, good stall, dock, flying chest and the dungeon teaser. Each level is typed as a bare number straight into the format call, apart from the code that actually gates the feature. If a designer moves an unlock level, the teaser keeps showing the old number and players are told the wrong thing. The teasers should always show the same level the game enforces, so that a change to an unlock level carries through to them without a separate edit.

Today TeaserWindow picks a panel by comparing the int payload against constants such as TEASER_AIRPORT, TEASER_GOOD_STALL, TEASER_DOCK and TEASER_CHEST. It activates that panel, fills the restriction text by passing a literal into string.Format with a localized template, and deactivates the other panels. The literals are 6 for the typhoon hero text, 15 for the mine, 50 for the airport, 19 for the good stall, 5 for the dock and 7 for the chest. TeaserDungeonWindow does the same thing with 8 for "teaser_dungeon_restriction_text". A comment even states the fixed levels, so the duplication is deliberate, but nothing ties these values to the real unlock checks.

The cause is a duplicated source of truth. The gating logic probably reads its level from each feature's own class, and these windows repeat the value by hand. I want each teaser to read the same value. The feature classes are the natural owners: SuperHeroIndicator for the typhoon, MineBuilding, AirportBuilding, GoodStallBuilding, DockBuilding, FlyingChest, and ElevatorBuilding for the dungeon. Each needs a public level constant, and the unlock checks should use it too. I still need to confirm whether those constants already exist and whether the gating code really uses them. If it compares against its own literal, the teaser could still drift, so that code has to switch to the constant as well. The dock one is probably named BOATS_LEVEL rather than something dock-specific, and I will match whatever name the gating code uses.

The other option the code suggests is to keep a table of levels in TeaserWindow, next to the TEASER_* ids. That only moves the duplication into one place and still leaves it separate from the gates. Referencing the owning class keeps one number per feature. Reading the level from the localization text is not an option, because the templates only hold a placeholder.

Edge cases are minor. string.Format boxes whatever is passed, so an int constant formats the same as the literal did. The typhoon case fills the first placeholder of "teaser_window_hero_1", and that stays the same. The activation and deactivation of panels is untouched. If any of these levels is later made configurable at runtime instead of const, the reference still works as a static field, with no change needed in the windows. TeaserDungeonWindow has to change in the same step, otherwise the dungeon teaser is the one that drifts.

A test should open each teaser payload and assert that the restriction text equals the localized template formatted with the owning class's level constant. A second check should confirm that the feature's unlock condition uses that same constant, so the teaser and the gate cannot disagree.